The blackjack table now has several behaviours that no job test covers. It is dressed in PEAK's own shader, with a URP fallback when `PeakShader = false` under `[Visuals]`. It has a dealer spot that reports the dealer's hand. Its sounds go through the game's SFX mixer, and an idle attract loop fades out once someone bets. Lights and particle effects react to the round's outcome. Developers also have calls to place and remove a table by hand. I want each of these pinned by a test in the job suite, so that a regression shows up in the suite rather than in game.

The job tests already drive the table through the test host. They start a scene, use a seat's bet spot, force a deal with `ApplyDeal`, and step the engine loop. That gives me what I need to reach each new behaviour without new test machinery in this file. Each new behaviour gets its own `[Fact]`, so a failure names the feature that broke.

For the look, I read the body renderer's shared materials after `Host.Start("Airport")`. I expect `PeakBlackjack_Body` and `PeakBlackjack_Trim` on `W/Peak_Standard`. Then I start again with `PeakShader = false` and expect the `_URP` variants. The materials are cached for the whole process, so the test has to destroy them before the second start. Otherwise the fallback branch never runs, and it would also leak into later tests. Destroying them again at the end keeps the next test clean. The lookup for PEAK's shader probably happens once per process as well, so the host needs a scene-like material with that shader before any table is built. I do that in the host's static constructor, not inside this test, because test order isn't fixed.

For sound, the test checks that both the table's main `Audio` source and its `AmbientAudio` source output to the game's SFX group. That means the host has to provide a mixer with an SFX group and an `SFX_Player` whose default group is that one. `Host.Sfx` exposes it so the test can use `Assert.Same`. The ambient source should be playing the attract clip. After 0.3 s idle its volume should sit at 0.1. After a bet and another 0.3 s it should be at 0. I compare the idle value to four places because the fade is time-driven.

The dealer spot must not be interactible before a round. Once it is my turn it should say "Dealer shows" plus the value of the up card only. After I stand and the hole card is revealed, it should show "Dealer:" plus the full hand. I build the expected strings with `BlackjackRules.ValueText` rather than hard-coding numbers, so the test doesn't depend on the seed's cards.

For outcome effects I need deterministic blackjacks. The cheapest way is to search seeds 1 to 2000 with `BlackjackRules.Shoe`. The seat gets cards 0 and 2 and the dealer gets 1 and 3, matching the deal order I rely on. If that order ever changes, the seed search picks wrong hands and the outcome assertions catch it. On a seat blackjack I check that all four effects play and that every light reaches the bright material within a second. Then I wait for Idle and deal a dealer blackjack. There the marquee should shift to the curse colour, blue above 0.6 and green below 0.5, and the seat outcome should be `DealerBlackjack`. The generous timeouts cover the dealer's animated pacing.

The developer calls run in the Title scene, so no placed airport tables interfere. `TablePlacer.CreateAdHoc` should give an id of 10000 or more, register the table both in `TablePlacer.All` and in `BlackjackTable.Registry`, and leave it usable: a bet puts one chip on seat 0. `SpotLine` should print a ready-to-paste spot with two decimals and normalise −90° to 270. `Remove` should clear both registries. Checking both matters, because a stale registry entry would probably misroute network calls by id.